When a SKU is scanned without a property value, the check of how much of the order has been picked comes out as zero. The scan is then refused even though picked stock exists. The sum should count every picked line when no property is given. The lot filter should apply only when a property is given.

Right now pikcNum adds up PICKED_QTY over this order's shipping_pick_detail rows that pass the compiled where filter, have PICKED_QTY > 0, and have a LOT in lotList. lotList probably comes from the SKU property value, because only the lots that match that property are wanted. When skuProperty is empty, lotList is probably empty or beside the point. The Contains test then drops every row, the sum is zero, and the scan is wrongly treated as exceeding the picked quantity.

I want the lot restriction to apply only when a property is supplied, so I'm making it conditional on skuProperty with string.IsNullOrEmpty. I'm not changing how lotList is built, because an empty list should still filter when a property really does map to no lots. The pickserial query that follows also filters on the property, and it still needs a look to confirm it behaves the same way when the property is empty. A test should check both cases. With an empty property, the sum should include every picked row. With a set property, rows whose lots are outside lotList should be excluded.